Several disposable objects are created and then never disposed. One is the SqlCommand that reads the school identifier through sims.tpa_pix_get_school_identifier. Others are the HttpClient instances and responses used for STS token requests and package downloads. They should be released deterministically so that handles and connections don't pile up in the long-running service host.

When this method looks up the school identifier, it opens the connection and builds a SqlCommand for the stored procedure sims.tpa_pix_get_school_identifier. It calls ExecuteScalar and copies a non-null, non-DBNull result into database.SchoolIdentifier. The connection already sits inside an outer block that the context closes, which is probably a using. The command itself is never disposed, so its resources wait for the finalizer. I'll wrap the command in its own using and move the ExecuteScalar call and the DBNull check inside it. Behaviour stays the same: a null or DBNull result still leaves SchoolIdentifier untouched.

The same cleanup applies to the HTTP code that requests STS tokens and downloads package.zip. There I'll wrap each HttpClient and each response in using blocks, keeping the one-hour timeouts and the existing logging. The inner using closes before the outer connection is disposed, since nested using blocks dispose innermost first. A test should check that the identifier is still set from a scalar result and left unset on DBNull.